Three store tests (the bonus-coins-and-unlock test, the paid bundle test, and the good-balance-change refresh test) each start by looking up the MY_IMAGES picture set and forcing its status to Locked. These tests watch that set's status, and the content outlives a single test. The same two-line setup is copied into each of them with no note explaining why it is needed. The setup should live in one place with a short explanation, so the reason is plain to readers and new tests reuse it the same way.

Right now PaidNoAdsAndMyImagesBringBonusCoinsAndUnlockTheSet, PaidBundleGivesItsContentsAndWaitsForThem and GoodBalanceChangeRefreshesItsSet each call Content.GetPictureSetByProductID(MY_IMAGES) and set Status to PictureSetStatus.Locked before doing anything else. The reason is not written down anywhere. The picture set belongs to content that survives from one test to the next. A test that unlocks the set by buying it therefore leaves it unlocked. A later test that expects to see it change from locked to unlocked would then start from the wrong state, and the result would probably depend on test order.

I want a small static helper next to Balance that fetches the set, locks it and returns it, with a one-line comment stating the reason. Each of the three tests then gets its myImages variable from that helper, so its later assertions on the set stay as they are. I am not moving this into a constructor or shared setup for the whole class. Only the tests that watch the set's status need it, and locking it for every test would hide which tests depend on that state. It would also change the starting condition for tests such as StoreHoldsTheAssetsFromTheStartAndAnswersQueries. The helper keeps the dependency visible at each call site. The AdsTests cleanup, which pulls the string-sets swap into a helper, follows the same idea.

This is a pure refactor, so no new test is needed. The helper must still return the same object the tests then inspect, and not a copy. The three tests should pass unchanged whatever order they run in.